The production line info screen on the touchscreen opens blank. Its load handler does nothing, so the operator never sees the line's name or its target. The up and down buttons for the target do nothing either. The screen should show the selected line's name and its current target, and let the operator raise or lower that target. The target must never go below zero.

Today frmProductionLineInfo declares the ProductionLine and CurrentUser fields, but nothing ever sets them, and its Load handler is empty. The screen therefore has no line to show. The board has to hand it the user and the line when it opens it. frmPeopleAllocation uses a Public Overloads ShowDialog(Owner, User, Line) that stores both and then calls MyBase.ShowDialog, and I'll follow that same pattern here so callers open both screens the same way. Load then fills lblProductionLineName from the line's Name and lblPPMTarget from CounterTarget. If no line was passed, Load returns early rather than throwing.

btnPPMUp adds one to CounterTarget. btnPPMDown takes one off only while the value is above zero, so the target stops at zero. Both handlers refresh the label afterwards. The changes go straight onto the Production_Line object. I still need to check how the existing Cancel button and the caller treat those changes, for example whether the caller saves on OK or rolls back on Cancel. A test should open the screen with a line, check the label shows CounterTarget, press up and down, and confirm that pressing down at zero leaves the target at zero.